In the area select screen, answering "Yes" in the common window while the shop function is still locked shows the closed-function notice but then carries on into the shop anyway. Locked players should see the notice only and stay on the current screen, without reaching the shop.

Right now, when the Yes button comes in, the handler checks ClosedFuncWindow.Instance.isClosedFunc for Ui_Btn_Shop. In the locked case it starts the DisapperCommonWindowPopUp "out" coroutine, plays c_se2, clears enableExtensionRoutine and calls openAndCloseWait. Then it falls out of the if block into the "go to shop" code below, because nothing returns. So the closed notice and the shop transition both fire. The comment above the check even says this branch does not return.

The fix is to return at the end of the locked branch and update the comment to match. I prefer that to wrapping the shop code in an else, because it keeps the existing structure and the early-exit intent is obvious. I still need to check whether anything after the shop block in this method should run in the locked case. I also need to confirm that enableExtensionRoutine staying false is fine once we return there.

A test should cover two cases. With the shop locked, pressing Yes should show the closed-function window and never start the shop transition. With the shop unlocked, Yes should still move to the shop.